In levels 5, 7 and 18 the in-battle item tutorial does not follow through on the first battle. Game code looks for the shown tutorial view with GameObject.Find("gui/Newguide") and gets nothing back, so the steps tied to using an item do not happen. The guides should work from start to finish and then close, with play continuing on the whole board.

Right now GameController, and BattleUI's item click handler as well, call GameObject.Find("gui/Newguide") to learn whether the guide is up. In scene 5, when an item that is used on an element is applied, the code checks G.activeSelf. In scene 18 it branches to GuideController.CheckNextMapGuide. The view's name has a slash in it, and Find treats that slash as a path separator. So the lookup misses and these branches never run. Renaming the view could break other places that depend on the name, so I'll get the view from the place that already holds it: CacheGUI's mGuidView. I'll add a property that returns the view only while it is activeInHierarchy and returns null otherwise. That keeps the existing null and activeSelf checks valid.

MapGuideView's CellPos also needs to move board coordinates into StagePanel's space, or the frames sit in the wrong place. Tests should drive the guides for levels 5, 7 and 18 and check that each item is consumed, that the guide closes, that _holeGrids is cleared, and that no exceptions occur.